The handler that reacts to the container's size changes is named as if it handled device display info changes. That is misleading to anyone reading or maintaining the layout code. The name should describe what the method actually responds to.

In the constructor, the container's SizeChanged event is wired to a method called DeviceDisplay_MainDisplayInfoChanged. The method only handles AlContainer resizes. Its first step skips events raised while InLayout is set, because the class's own Layout call would otherwise loop. The name suggests a handler for device display changes, which is probably left over from an earlier subscription, and someone reading it might assume it needs to be hooked to a display-info event or unhooked alongside one. The neighbouring handler for LayoutChanged is already called AlContainer_LayoutChanged, so renaming this one to AlContainer_SizeChanged matches that convention.

This is purely a rename: the method body stays the same, and the subscription in the constructor is the only reference that needs updating. I should search the project for any other reference to the old name, such as an unsubscribe, to be sure nothing else breaks. No behaviour changes, so a build is the main check. An existing resize test, if there is one, should keep passing.